In the Buttons_Manager code that folds the map, the local variables holding the spawned digging and tunnel buttons are called `hide` and `hide2`. The names say nothing about what they hold, which makes the cleanup hard to read. They should be renamed to describe their contents, with behaviour unchanged.

In this method the map-fold handler plays the "unfold" sound and disables the button. It then looks up "Digging Button(Clone)" and "GoToTunnel Button(Clone)" with GameObject.Find and destroys each one if it exists, before starting the Fold animation on the map background. The two lookups go into locals named `hide` and `hide2`. Those names are misleading: the objects are destroyed, not hidden, and the numeric suffix tells you nothing. I'll rename them to `diggingButton` and `tunnelButton` so each name matches the object it finds.

This is only a rename of two method-local variables, so nothing outside this block can refer to them and no other code needs to change. I'm keeping the Find strings, the null checks and the Destroy calls exactly as they are. I'm also not pulling the two near-identical blocks into a helper, because that would turn a pure readability fix into a structural change. There's no new behaviour to test.